When a user widens the search panel on a document screen such as Purchase Payment, then closes the tab and opens the screen again, the panel comes back at its old width. The close step saves the layout under a name the screen's restore never reads. Closing a tab should keep the search panel's width, so the reopened screen looks the way the user left it.

The tab close handler in XtraFrmMain files each screen's saved layouts under the signed-in user and the property cToolStdName. Today that property returns g_AppProductName. The screens' restores read their dock layouts under the company ID, as XtraFrmPurchasePayment does at line 346 and nine other documents' docks do too, so the saved search-panel size sits under a key nobody loads. The narrow fix is to return CStr(g_CompanyID) from cToolStdName. Then the save and the restore agree, and I don't touch every screen's restore. The other choice would be to change the restores to read the product name, but that spreads across many screens, and the company ID is what they already expect. I'll also update the header comment so it says the layouts are filed under the company rather than the product.

The grids are still saved under keys their restores don't read, for example cModulePurchase against PurchasePaymentDetail. That is a separate mismatch and I leave it alone here. The test opens Purchase Payment from the main window and widens DockPanelSearch by a random 20 to 79 pixels, so a lucky default can't pass it. It then fires the tab's close button, reopens the screen, and checks that the panel has exactly that width.